The apps-folder shell path is written out as a literal string in several places: when building the apps root index, when opening the shell namespace, and when composing full paths for app entries. These copies can drift apart. The value should be defined once and reused wherever the apps folder is referenced.

Right now Apps.Scan hardcodes "shell:AppsFolder" twice. It is used once as the RootIndex root and once in the argument to shell.NameSpace. RootIndex.FullPath repeats the same literal when it prefixes app Ids. If one of these is edited and the others are not, the index root, the enumerated folder and the paths handed out for launching stop agreeing. I could introduce a private constant inside Apps, but FullPath lives in RootIndex and needs the same value. So I'm putting a single AppsPath on IndexStore, which both classes can reach.

Behaviour should stay identical. AppsPath must hold exactly the old string, and FullPath must still join it to the Id with a single backslash. I'll grep for any remaining literal copies elsewhere, for example in any code that checks whether a stored root is the apps folder. A quick test should assert that FullPath for an apps index still yields "shell:AppsFolder\" followed by the Id.